The planning list query always filters on a year. A condition that only gives a date range, with no year chosen, still ends up restricted to some year. When no year is given, the list should apply no year filter, so callers can rely on dates alone.

Today `Op_PlanificacionCondicion.Año` is a plain int, so a condition built without a year still carries a value of 0. Nothing can tell "no year chosen" apart from a real year. The planning query behind `OP_GET_DTO_OP_PLANIFICACION` probably always emits a `YEAR(Op.Fecha_inicio)` filter from it, which would make a dates-only request return nothing or the wrong rows. Checking for 0 could paper over this, but making `Año` a nullable int says plainly that the year is optional. The query builder then needs a look so it adds the year clause only when `Año` has a value, and any other code that reads `Año` as an int has to be adjusted.

The existing test that checks the end date of 20240506 23:59:59 sets `Año = 2024`. I'll drop that assignment so the test exercises the no-year case. It should still check that the `Fecha_inicio<=` end-of-day clause is there, and also that no `YEAR(Op.Fecha_inicio)` text appears in the recorded query.